The lobby tests' setup does more than launch and log in as a guest. It waits for the login popup's privacy tip, then reads the CDN manifest by hand to copy what the start view does. The setup should just launch and log in as a guest, so the tests stop depending on login-flow internals that can change under them.

The shared setup in LobbyTests clears Logic.enterRoomId, turns off RoomList.inst.autoQuickStart and calls h.Launch(). It then runs until HostInput.Find finds the PrivacyTip node under the Login path and calls Res.SyncManifest itself, waiting on the callback. Only after that does it call h.LogInAsGuest(). The comment explains why: this login path skips LoginUI.ShowStartView, which is the only place on the way that reads the manifest. The test was filling that gap itself, which makes it a second copy of game behaviour that must be kept in sync.

I want the setup to rely on LogInAsGuest alone. That probably assumes the manifest now gets read, and the popup gets waited for, inside the login helper or the game's own flow. I need to confirm that before dropping the steps. Once they go, the Login constant has no users and goes too. The lobby tests should still reach the lobby with manifest-dependent data loaded. If they fail, that points to a real missing read, not a test-setup problem.